When no web service answers on a device, the network configuration page shows a two-line status message. Right now that status box does not grow to fit it, so part of the text can end up clipped or outside the box. The whole message should stay visible inside its group box, whatever its length.

Right now groupBoxStatus has AutoSize set to false, although its AutoSizeMode is already GrowAndShrink, and the box is docked Fill. tableLayoutPanelStatus, which holds labelStatus (a GrowLabel), is also docked Fill. So the panel just takes whatever height the group box happens to have. Growing the label does not push the group box taller, and a second line of status text can fall below the visible area. Making groupBoxStatus auto-size lets it measure its content. I also change the inner panel's dock from Fill to Top, so the panel's height comes from its row and label and not from the box. A Fill-docked child inside an auto-sizing parent gives no height to size against. The group box still stays docked Fill in its own parent, and how its parent row sizes may still need a look.

A test should use the device with no web service and wait until the status text starts with "The device answers on network requests". After letting the layout settle, it should check that the label's bottom is inside its panel and that the panel's bottom is inside the group box. That replaces the old check, which only asked that the text is not empty.